Across the charting code, ThemeChanged handlers get their brushes and pens from a patchwork of factory-style methods on the theme's Brushes object. The spread-area brush should come from the same theme brush property that the rest of the chart migration uses, so that it follows the active theme consistently.

Right now ThemeChanged sets spreadAreaBrush by calling AppTheme.Brushes.CreateSpreadBrush(). The other charting classes are moving off these method calls. Each one either reads a named brush property, such as ContentBrush, ChartLoadIndicatorBrush or ContentTextBrush, or builds a SolidBrush or Pen from a theme color. The spread area has a matching property, ChartSpreadIncorrectBackBrush, so I'll assign that here. I won't wrap a color in a new SolidBrush. A theme-owned property keeps one brush instance, and it keeps the spread fill in line with whatever the theme defines for that state.

The other brushes in this method, spreadBrush at alpha 40 and the ask, bid and last pens, are still built from Colors, and I'll leave them alone. Because the brush is shared, this class must not dispose it. I need to check Dispose and any cleanup around spreadAreaBrush for that. A test should confirm that after a theme switch, spreadAreaBrush is the theme's ChartSpreadIncorrectBackBrush instance.